The command that dumps the on-screen UI state lists active buttons, tagging disabled ones. It looks up each button's UIButton component twice. I want a single lookup for the same output. That keeps this debugging line easier to read and maintain, and avoids repeated component lookups.

Today the buttons line collects every active Transform whose name contains "Button". It appends " (disabled)" when GetComponent<UIButton>() is non-null and its isEnabled is false. That condition calls GetComponent<UIButton>() twice per transform that has one: once for the null check and once to read isEnabled. It is redundant and clutters an already long LINQ chain. I can replace it with a type pattern, `is UIButton button && !button.isEnabled`, which does one lookup, binds the result, and reads it directly.

Behaviour should stay the same. A transform with no UIButton gets no suffix, an enabled one gets none, and a disabled one gets " (disabled)". One subtlety: Unity overloads == for destroyed objects, and `is` skips that overload. Inside a live query on active objects, a component destroyed but not yet collected is unlikely, so I accept it. A test should pin these three cases and the output format.